When a player's experience is already at or above the next level's cap as the exp popup opens, the bar animation is skipped and the popup never counts as finished. The tutorial step that follows therefore never runs. The popup should finish normally in that case so the tutorial continues.

The coroutine in ExpPopupController takes _nowExp and _nowLevelMaxLimitExp. If _nowExp is already greater than or equal to the cap, it hits a yield break right away. That skips the whole while(true) loop, and isFinishAnimation stays false. Whatever follows the loop in the coroutine, probably where the tutorial step is triggered, never runs. Anything waiting on isFinishAnimation likely stalls too.

I want the capped case to skip only the bar animation and still fall through to the rest of the coroutine. So I keep the comparison in a bool _alreadyCapped, set isFinishAnimation = true when it holds, and guard the loop with while(!_alreadyCapped) instead of bailing out. Another fix would be to copy the tutorial call into the early branch, but that would duplicate logic and could drift out of step with it. The normal path is unchanged. The code after the loop still needs a look, to confirm it behaves when the bar never moved and that it does not depend on values only the loop sets.

A test should start the popup with exp exactly equal to the cap and again with exp above it. It should check that isFinishAnimation becomes true and the tutorial step fires, and that an uncapped run still animates as before.